The soldier list screen's level-up code is harder to read than it needs to be. It has throwaway locals like times, times2, times3 and flag that are used once. It uses an odd chained assignment for the bump scale. It writes the attack-interval reduction as a negated difference, and it appends an empty string to a label for no reason. I'd like this tidied so the intent is obvious at a glance, with no change at all to what players see: the same level steps, the same scale bump and the same "-0.2"-style text.

Both bulk level-up handlers read myLVStat.lv and pick a step based on the current level. One handler rounds up to the next 1000 at lv >= 2000, to the next 100 at lv >= 1000, and otherwise to the next 10. The other handler uses 5000, 1000 and 100 as its steps. In each branch the remaining count is stored in a local that is used only once before being passed to lvupXX. Those locals add nothing. I'll pass the expressions straight into lvupXX and leave the branch structure, the early return after AudioMana.buy(), and the final buy call exactly as they are.

In lvupXX the bool flag only feeds the if, so the LvUps_My call can be the condition itself. The line localScale.y = (localScale.x = 1.035f) works but looks odd. Writing it as localScale.x = localScale.y = 1.035f assigns both components the same value, so the scale bump and the DOScale tween back to 1f stay unchanged.

For the interval label, "-" + (0f - (newStat.addTime - t.addTime)) simplifies to t.addTime - newStat.addTime. The existing comment already explains that addTime drops on level-up, so with the direct subtraction the code matches the comment's 3.0 → 2.8 → -0.2 example. Float subtraction reversed like this gives the exact negation, so the "N1" formatting yields the same string. Equal values are no edge case: x - x gives +0, so the old form's 0f - 0f also produces +0 rather than a negative zero. So how "N1" renders a negative zero never matters here, and the label still shows white in that case. The trailing + string.Empty on textPAddTime is a no-op, and I'll drop it.

No other files need to change, since the signatures and behaviour stay the same. A test, or a manual check, should pin down a few things. The step sizes from several starting levels should be 999 → 1, 1000 → 100, 1050 → 50, and 2500 → 500 or 2500 under the respective handler. The scale after a successful level-up should be 1.035 on both x and y. The interval text for 3.0 → 2.8 should read "-0.2" plus the seconds suffix, in the highlight colour.